In InitializeStyles, the local variable that holds 90% of the shorter screen side is called `num`, which says nothing about its role in font sizing. Give it a name that states its meaning so the scaling code reads clearly. Behavior must stay exactly the same.

InitializeStyles takes Mathf.Min(Screen.width, Screen.height) * 0.9f and stores it in a local named `num`. The styles are copied from GUI.skin once, and then every call sets buttonStyle.fontSize and labelStyle.fontSize to Mathf.RoundToInt(num * 0.03f). The comment above those lines already explains the arithmetic, but `num` gives the reader no hint that it is a screen-derived size. I am renaming it to `size`, which fits both what it measures and what the comment says. I am not pulling the 0.03f factor out into a named constant, because the comment documents it and the rename is enough.

This is a rename only. The expression, the rounding, and the per-call reassignment all stay the same. The variable is local, so nothing outside the method depends on it. The same cleanup fits TeacherTimerButton, where `num` becomes `repeatFrames`. A test that checks 1080x1920 still gives a font size of 29 would cover this.